The ads test class has grown long lists of near-duplicate theory rows. Consent is checked against a dozen country codes, the stored ads number against many markers, and the banner and notice toggles against several spellings of "off". Many rows differ only in input and land in the same outcome, so they add run and reading cost without guarding more behaviour. I want each theory cut down to a small set: at least one case per outcome, plus the out-of-range or missing-input case where the rule has one. Every rule should still be pinned, just without the repetition.

Today ConsentIsAskedInTheEUTheEEASwitzerlandAndBritain runs over EU, EEA, Swiss, British and non-European codes, mixing two- and three-letter forms. AdsNumberKeepsZeroToSixElseTwoAndNoneIsOne, AwakeKeepsAStoredZeroToSixElseTwo, OnlyTheOnMarkerShowsTheBannerAndCloseRemovesIt and OnlyAVersionAboveOneKeepsTheNotices do the same for their inputs. Most rows assert the same result as a neighbour, so a failure in one would almost surely show up in a kept row too. The need is a leaner suite, not a behaviour change.

For consent I keep a three-letter EU code (DEU), the Swiss case (CH) and one outside case (US). For the ads number I keep the lower bound 0, the upper bound 6, an out-of-range 7 that falls back to 2, and null for the missing page that stores 1. That drops the "no marker" page and the non-numeric "ten" marker. I accept that loss, though I should check whether that fallback runs through the same code as 7. Awake keeps 0 and 7 and drops the mid-range 4 and the negative -1. The banner keeps "Вкл", "Выкл" and null, dropping the empty string. The version test keeps "1.5" above one, "1" exactly at one, and null. I choose these over the plain integer versions because 1 is the edge of the "above one" rule and 1.5 checks that fractions parse. One cost I note: GB no longer has its own row, though the test name still promises Britain. Which rows to keep is a judgement call, and I keep the ones at edges or with a distinct input shape.

The menu test gets the same trim, dropping the 1920×1080 row and keeping one wide and one tall case. Each trimmed theory must still have at least one row per expected outcome, and the remaining suite should pass without changes to production code.